Several handlers in the mutation tool's main window use local names that say nothing or mislead: a parameter called `x`, a toggle value called `flag`, a dialog called `nf`, a worker argument called `argument`, and a worker result called `projectsLoaded` that holds a single path, not a list of projects. Anyone reading or changing these handlers has to work out from context what each value means. The names should describe what the values are, and the window should behave exactly as it does today, with no change to the UI or the calls between components.

The handlers in question are small and already correct. `setEnabled` takes a bool called `x` and assigns it to `this.Enabled`. `button1_Click` and `button2_Click` compute a bool called `flag`. It is false when more than half of the items in `standardOpers` or `classOpers` are checked, by integer division, and true otherwise. They then apply it to every item. The DevEnv menu handler shows a `DevenvFrame` held in `nf` and copies `devenvPath.Text` into `MutationManager.Me.DevenvPath` on OK. The load worker casts `e.Argument` to a `string[]` named `argument`, which per its comment is the open dialog's FileNames. The completion handler casts `e.Result` to a string named `projectsLoaded` and adds it to `files`.

The problem is only readability. `projectsLoaded` is the worst case. It is a single string, and the completion handler adds it to `files` as one entry, so the plural "projects loaded" misleads. From how it is used it is probably the path of the working copy the worker produced. I should confirm that against the worker that sets this result before committing to `workingCopyPath`. For the others the right names are plain: `enabled`, `checkAll`, `devenvFrame` and `fileNames`.

I am limiting this to renames of locals and one parameter. I will not touch the toggle logic, even though the two button handlers are near-duplicates and invite extracting a shared helper. Folding them together would change structure in a change meant to be behavior-neutral, and the existing comments about integer half are tied to each list. Generic names like `button1_Click` are probably designer-wired, so renaming them would mean editing the designer file too. I leave them alone here.

The only edge to watch is the public `setEnabled`. Renaming a C# parameter breaks any caller that passes it as a named argument, such as `setEnabled(x: true)`. Before renaming I need to search the project for callers, and any that use that form must change with it. Positional calls are unaffected. The rest are locals scoped to their methods, so nothing outside can see them. I still need to check that `fileNames`, `checkAll`, `devenvFrame` and `workingCopyPath` do not collide with fields or other locals in those methods. The `foreach` variable is `fileName`, singular, so it stays distinct from `fileNames`.

Since nothing should behave differently, a test is mainly about pinning current behavior. The select-all toggle should clear every item when more than half are checked and check every item otherwise. That includes the boundary the comments describe, where 5 checked out of 10 still checks all. Choosing OK in the DevEnv dialog should still store the entered path. A successful load result should still add exactly one entry to `files`, and a null or empty result should still take the other branch. A clean build confirms the `setEnabled` rename reached every caller.